The TCC sensor configuration page takes the allowed temperature range for the ASP and AEP switch points from validation tables that hold raw device values. Those limits get compared with, or shown beside, values the user reads in converted units. When a parameter's IODD conversion rule has a gradient and offset, the bounds and the entered values disagree. Users need range checks and displayed values in the same units they see, and entered values need to go back to the device in its own raw form.

The page model already finds the configuration command for a parameter by its unique id. It matches on CommandType.DeviceParameterDto.DeviceParameter.Parameter among the current step's ConfigurationCommands, and page code-behinds repeat the same lookup in their ReturnCommandType helpers. What the page model lacks is any use of the conversion rule on the DeviceParameterEditEntryDto. Values come through raw, so a temperature bound stored as a device integer is never scaled. The TCC page model's new ASP/AEP high and low properties need a helper they can call with a unique id and a raw string.

I'm adding a forward helper. It finds the edit entry with the same lookup and reads ConversationRule.Gradient. Only when the gradient is present and non-zero, and the value parses, does it return raw × gradient + offset, with a missing offset taken as zero. Otherwise it returns the value unchanged, so parameters without a rule behave as before. Parsing uses the invariant culture after swapping a comma for a dot, because callers pass ToString() output that may use a comma decimal separator. The result is formatted in the current culture, since the callers feed it straight back into Convert.ToDouble. For the reverse direction I'm leaning on Util.GetNormalizedParameterValue rather than hand-writing the inverse, so writes go through whatever normalisation the project already uses. That method still needs a look to confirm it actually divides by the gradient. I need System.Globalization and the IoddParserLibrary DataEntries namespace. The other pages now fully qualify DrateMex.Classes to avoid namespace ambiguity.

Tests should cover these cases: a parameter with gradient and offset converts correctly, a zero or missing gradient passes the value through untouched, and a null or non-numeric value comes back as is. Comma-decimal input under a non-English culture should also be tested.